In the season schedule's quick game, which is played automatically from the start, line drives up the middle almost never fall for hits. The fielder on the mound seems to chase them down as if he were someone other than the current pitcher. A single to centre should get past him, leaving the batter safe on base, just as it does in a normal game. This needs fixing and a test that guards it.

When the team images are refreshed, the manager calls Change_TeamImage on each defender and each runner, but it never re-applies the settings of the defender in the pitcher's slot. That fielder probably keeps whatever name, handedness and running speed he had before, and possibly a stale auto-play type too. In a quick game that starts on auto, the cases where a line drive gets past the mound are probably the ones where that leftover speed is higher than the real pitcher's. I'll add a call to Change_Setting on CDEFENDER(DEF_TYPE.P) right after the defenders' image loop, before the runners' loop, with a comment saying the mound fielder now takes on the current pitcher. I'd rather do that than special-case his chase logic, because Change_Setting already exists, and I still need to confirm it covers the speed and the auto-play kind.

For the test, I set m_bQuickGame on the Net_Data instance and open a Scene. Then I assert that the match type is TEAMLEAGUE and that m_bAutoPlay is on. I force debug ball type 6, which is the hit ball table's single to centre. I allow up to five pitches. For each one, I wait for HIT and then for JUDGEMENT_EVENT, and I count it as a hit if the ball bounced and runner 0 isn't out. Afterwards I reset the debug ball flags.